Titles docked to the right or bottom edge are laid out in the wrong place. They are placed at the inner side of the dock area instead of against the control's outer edge, so they end up away from where they belong and stack in the wrong direction. Right and bottom titles should mirror left and top ones: each hugs its outer edge, and further titles on the same side stack inward from it.

Today, in layout mode (rcElement empty and aRect given), the title copies aRect[iMax] into rect and always takes its strip from the low-coordinate side. For Left/Right it advances aRect[iMax].X by the title width. For Top/Bottom it advances aRect[iMax].Y by the title height. Then it shrinks the width or height. That is correct for Left and Top, where the low side is the outer edge. For Right and Bottom, though, the title sits at the inner side of the dock rectangle. The remaining space also lies on the wrong side of it.

For Right I keep aRect's X and only reduce the width. I place rect at rect.Right minus the title width, so the title hugs the outer edge and the remaining area stays inward. For Bottom I do the same with Y and rect.Bottom minus the height. Splitting inside the existing shared cases on m_dock keeps the change small, instead of adding separate case branches. I also rewrite the comment to say titles take the outer edge and stack inward. A test should dock a right and a bottom title in a known area, for example height 40 with title 18. It should check that the title rect is flush with the outer edge and that aRect keeps its origin but shrinks to 22. A second title on the same side should land just inside the first. Other callers that consume aRect afterwards probably need a look.